The banner panel breaks when the configured image file is not a valid image. Today only I/O failures while loading are ignored, so a corrupt or non-image file raises an unhandled error instead of being skipped like a missing file. Painting the logo strip also creates brushes that are never released, which leaks GDI resources on every repaint. Both should be fixed: bad image files skipped quietly, brushes released after use.

When loading an image, `BannerPanel` catches `System.IO.IOException` and does nothing, so a missing or locked file leaves `_currentPath` untouched and the panel carries on. But GDI+ reports an invalid or corrupt image file as `OutOfMemoryException`, not as an I/O error, so that case escapes the handler. The base image panel has the same handler and is being widened in the same way, so both classes stay consistent. I use an exception filter that accepts `IOException` or `OutOfMemoryException`, not a bare `catch (Exception)`, because other failures should still surface. A test should point the panel at a non-image file and check that no exception escapes and `_currentPath` is not updated.

The logo strip is painted with a new `SolidBrush` and a new `LinearGradientBrush`, both passed straight into `FillRectangle` and never disposed. Each repaint leaks two GDI handles until the finalizer runs. I give them `using` declarations, so they are disposed when the method returns, after the logo has been drawn. The geometry stays the same: the solid fill runs to `_logo.Width + 40`, then a 20-pixel fade, and the logo is drawn at x 20, centred vertically.